When the updater restarts itself after an update, it passes its command-line arguments to the new executable by joining them with spaces and no quoting. Any argument that contains a space, such as a path, gets split into several arguments. Arguments should reach the restarted process exactly as they were given.

On Outcome.Restart, the code builds reargs. It drops every "--updated" from args and inserts "--updated" at the front. It then hands string.Join(" ", reargs) to ProcessStartInfo. The original args have already been parsed by the runtime, so their quotes are gone. A value like a folder with a space in it comes back as two arguments in the relaunched exe. I'll wrap each argument in double quotes.

The catch is the Windows parsing rule. A run of backslashes directly before a closing quote is read as escapes, so an argument ending in a backslash would swallow the quote. A directory path like C:\Games\ is a likely case. So I double a trailing backslash run with a regex before adding the quote.

Embedded double quotes inside a value are not handled. Those seem unlikely in this updater's arguments, but I should check how it is invoked.

A test should cover three cases:
- a value with a space stays one argument;
- a trailing backslash survives intact;
- "--updated" is still first and appears only once.